A vent throws an exception when the body above it keeps its collider on a child object instead of on the rigidbody's own object. Such compound bodies are common, and a vent should handle them quietly rather than failing every frame it sees one.

The vent code probably assumes the rigidbody it finds carries its own collider. A body built as a rigidbody root with the collider on a child, like a hull under a rig, then gives it a null collider or bounds, and it throws. I fix that in the vent code, so it looks at the colliders under the body or works from what it actually hit. I do not just skip such bodies, because that would silently stop venting them.

For the test, I extend the existing water scene with a lone vent under a gravity-free rig whose only BoxCollider sits on a child named "Hull". The exception would only show up in the log, not as a failed assertion, so I register a log callback that collects entries of type Exception. I clear the callback at the end, so it does not leak into later tests, and then assert the list is empty.